On this Android screen, two things misbehave. The footer panel and the lock footer panel are swapped, so whatever the code does to one actually affects the other. Also, after the location permission prompt, the map always shows "my location" even if the user denied permission. The footer panels should behave as intended, and the map should follow the user's actual choice.

In the view setup, footerPanelLockSection is looked up with Resource.Id.PanelFooter and footerPanelSection with Resource.Id.PanelFooterLock. Each field therefore holds the other panel. Any show, hide or lock logic that uses these fields probably acts on the wrong frame. The fix is to bind each field to its matching id. I'd rather do that than swap the field uses at every call site, because the names should stay truthful. I still need to check whether any code relied on the swapped behaviour to look right. If it did, that code now needs the opposite panel.

In OnRequestPermissionsResult, when the pending action is UpdateMapWithCurrentPosition, the code calls HandleMyLocationOnMap(true) whatever was granted. The comment even says "whatever the grant result". So a denial still tries to enable my-location, which is at best wrong and probably fails without the permission. I'll pass PermissionManager.Instance.LocationAllowed, which probably reflects the fresh grant state, instead of reading grantResults myself. Whether that property is current by the time this callback runs still needs a look. I'll reword the comment to match. The pending flag is still reset afterwards, and the base call is unchanged. A test should cover both grant and denial during a pending map update, and should check that with no pending action the map is not touched.